The Lua binding wrappers for ILuaController are cluttered with explicit casts on values that are handed to LuaManager.Push and to Lua callbacks: the class Type, event handler delegates and the returned window. They make the wrappers harder to read and maintain. Tidy them so the wrappers read naturally, while Lua scripts still see exactly the same values and behaviour as before.

Right now GetClassType, the beforeVisibleChanged and onWindowLoaded adders, and the GetWindow call all cast their argument to object before calling LuaManager.Push. The onWindowLoaded handler also casts the window to object before func.CallAction. The wrappers for ILuaWindow, List<int>, UITipsDelegate and the sprite display carry the same pattern, so I want to tidy them together and keep the style consistent. The casts add noise, and I want every wrapper to pass its value directly.

The risk is overload resolution. Without the cast, the compiler picks the most specific Push overload for a Type, an Action<bool>, an Action<ILuaWindow> or an ILuaWindow. So I still need to check the Push overload set. If there is a Type, Delegate or interface-specific overload, it has to marshal the value the same way the object path does. Otherwise behaviour changes quietly. The sprite wrapper has a comment saying its cast selects the UnityEngine.Object overload, and that comment needs checking against the new binding too. CallAction with a single ILuaWindow probably still binds the same way, but I should confirm it. Null handlers, produced when the Lua function is nil, must still push nil. A test should check that GetClassType, both event adders (including the nil-function case) and GetWindow give Lua the same values as before.